The read-only list of document revisions for an owner can be asked for by owner id and, optionally, one collection, but nothing loads it yet, so the screens that want it get nothing. It should return every revision of every document in the owner's collections that the operator may view. An empty owner id means the general collections, which belong to no project, company or contact. Each revision should carry its document's values and folder path, whether it is the document's current revision, and the numbers of the issues it was sent out in. Revisions should be ordered by document number and then by revision order.

The list class already has a `Criteria` carrying `OwnerId` and a nullable `DocumentCollectionId`, and I give each item a `DocumentRevisionInfoDto` through `DataPortal.FetchChild<DocumentRevisionInfo>`. What it probably lacks is a `DataPortal_Fetch(Criteria)`, so a factory call through the data portal has nothing to land on. I am adding that routine and keeping it read-only: `RaiseListChangedEvents` and `IsReadOnly` are switched off while I fill the list and switched back on afterwards.

First I need the collections. If a collection id is given, I narrow to that one. An empty owner id means a general owner, so I match collections whose `ProjectId`, `CompanyId` and `ContactId` are all null. Otherwise I match any collection where one of those three equals the owner id. That saves me from needing an owner type, which the sibling document list uses but this criteria does not have. For visibility I use the same pattern as the document list and the e-mail search: load the `DocumentCollectionAuthorisations` rows as `RecordAuthorisation`, build a `RecordAuthorisationsDictionary`, and keep only the collection ids it reports through `CanView`.

I considered reusing the document list's `Fetch` or `GetDocumentDtos`. The first gives each document only with its current revision. The second pulls the six value rows and related files, which is far more than a revision listing needs. So I project the documents myself. I take the scalar fields plus the owner and collection folder columns, cast the nullable folder types to `byte?` because the project, company or contact can be missing, and then build a `DocumentDto` in memory with zero and empty-string defaults. That lets me use its `ParentFolderPath` to fill `DocumentCollectionFolderPath`. `MapProjectDrive` needs an explicit null check on the project so the result is false rather than null.

I load revisions and out-transmittal items in chunks with `GuidArraySplitter.SplitIfGT2000`, the same way the e-mail box code does, so a large owner does not produce an oversized `Contains`. I skip items whose `DocumentRevisionId` is null. Each issue number goes through `OutIssue.GetNumberOrAlternativeNumber` with the project number, number and alternative number, and I collect the results in a lookup keyed by revision. Duplicates are dropped with `Distinct`, because a revision can be sent in more than one transmittal of the same issue.

"Current" means the highest `SortOrder` among a document's revisions, so I compute the maximum per document and compare each revision to it. If two revisions share that sort order, both count as current. A document with no revisions adds no rows at all. Sorting is by document number, then document id so that documents with the same number stay grouped, then sort order. Any other code that calls this list, probably its factory methods and the screens that bind to it, still needs a look to confirm it passes `Guid.Empty` for general owners.

A test should cover these cases:
- A project owner with two collections, only one of them viewable by the operator's role: only revisions from the viewable collection appear.
- A general owner: only collections with no project, company or contact are used.
- Passing a collection id restricts results to that collection.
- In a document with several revisions, only the highest sort order is marked current.
- A revision sent in two issues lists both numbers, and a repeated issue appears only once.
- Ordering follows document number and then sort order.